The search that looks for a free spot for an animal inside an animal building gives wrong results. It should grow outward evenly from the building's center on the ground plane, checking each new ring once, and stop after covering the whole building. Today the area it treats as already checked ignores the building's real z position and does not stay centered. So spots can be skipped or checked more than once, and animals may fail to be placed or land in odd places.

Right now `searchRect` is built from `buildingCenter` and `Vector2.zero`. That turns the Vector3 center into a Vector2 of x and y, so the rect's second axis holds the world height instead of z. The rect is also anchored at its minimum corner. Growing `width` and `height` only pushes it toward positive x and z, while the scan loops sweep `buildingCenter ± searchRect.width`, which is twice the rect's size, centered elsewhere. So the `!searchRect.ContainsXZ` test, which should exclude the rings already tested, compares candidates against a region that has nothing to do with what was scanned. Inner points may be retested, and parts of the outer band on the positive x side can be wrongly skipped.

I'll build the rect from `buildingCenter.x` and `buildingCenter.z` with zero size. Each pass scans from one `searchStep` outside `xMin`/`yMin` to one step outside `xMax`/`yMax`, then grows all four edges by the step so the rect stays centered and matches the area already covered. `maxWidth` is a distance from the center, so the loop condition must compare half the width, `searchRect.width / 2f`, against it. I'm keeping the rect and its contains check rather than doing a pure distance test because it already expresses "skip the inner ring." On the first pass the rect has zero size, so whether the center point itself gets tested depends on how `ContainsXZ` treats edges, which still needs a look. Tests should use a center with nonzero y and distinct z. They should check that a lone free spot on the negative x or z side is found, that nearer spots win over farther ones, and that no-free-spot cases return false after covering the full bounds.